Child numbering in the XML node store is off by one. When a node gets its first child by append, or an empty child folder is reserved, the child is numbered 1 and not 0. A recursive save numbers the first child 0, so the two paths produce different layouts for the same tree, and the two kinds of node have to be told apart consistently. New nodes should start at 0, the same as a save.

Right now, appending a child with index 0 writes it as chidrenNumberMax + 1. CreateChildEmpty reserves a folder with GetChildDirectory(dirName, chidrenNumberMax + 1). When the node has no children, max is probably 0 after ChildrenCount, so the first child lands at 1. A recursive save starts at 0. Both call sites need to check chidrenCount: when it is 0, use 0, and otherwise keep max+1. I'm keying off the count and not the max because the max alone can't tell "no children" apart from "one child numbered 0". An explicit non-zero index still writes that number, and the counts are read again from disk afterwards.

Load, Save and Delete in the derived node now need to treat folder nodes and file nodes differently. A folder node is its directory's "Value.xml". A file node is a numbered file such as "V0000012.xml" in its parent's Items folder. So I'm adding a protected IsFolderNode to the base class. It is true when fileName is empty or equals "Value". Putting it there avoids duplicating the test in every override. Save parses the number from fileName after the first character, which assumes file nodes are always named that way. A test should add a first child and check that it gets number 0 and a second gets 1, and check that the layout matches what a recursive save writes. It should also cover a reserved empty folder on a childless node, and deleting a file node, which should remove only its own files.